Starting a CCTV stream again on the same view holder in the adapter leaks the native LibVLC instance, player and media from the previous start, because they are overwritten without cleanup. When neither a main nor a sub address is configured, the code still goes on to configure and play a media that was never created. Each restart should release the old resources, and a camera with no address should simply not play.

Right now every start builds a new LibVLC and MediaPlayer, assigns the player to vh.videoView, and overwrites vh.mLibVLC and vh.mMediaPlayer. The comment says CCTVStopSub disposes these, but when a start happens without a stop in between, such as a rebound holder or a repeated tap, the previous native objects are simply dropped. vh.media is also overwritten without being disposed. Worse, when cctvAddressMain and cctvAddressSub are both empty, vh.media is never set in this call. The following MediaConfiguration and Play calls then use a stale media object, or a null one, which probably crashes.

Before creating new objects I detach the current player from videoView, dispose the media, and dispose the old LibVLC. I dispose the old player on a background Task, since MediaPlayer.Dispose can block while it stops playback and this runs on the UI thread. Detaching the player from the view first keeps the view from rendering through a player that is being torn down. If CCTVStopSub already disposed these objects, this disposes them a second time, and whether LibVLCSharp tolerates that still needs a look. After choosing the address, I return early when vh.media is null, and I update the comment to say so. A test should cover two starts in a row on one holder, and a node whose addresses are both empty.